The group readers for each GAEB XML version create two per-group lookup dictionaries and pass them to GetElement.Get. Each version names them differently and often misleadingly, with names like "repetitionMappings", "mappings" or catalogue-reference names. The names should be consistent across versions and say what the dictionaries hold. Import behaviour must not change.

In every version's group reader, two fresh Dictionary<string, Guid> instances are created before the body loop, next to a RepetitionPositionHelper. It passes them as the two arguments after importPlugin in GetElement.Get. The objects and their order are the same everywhere, but the names drift: baseAlternativeCatalogueReferencesByName in 3.1, basePositionsByRepetitionIdentifier in 3.2 2014, nullableAlternativeGroupIdsByGaebXmlIds in 3.3, plain repetitionMappings and mappings in 3.2 2013, and so on. Several of these suggest a purpose the dictionaries probably don't have. That makes it hard to tell whether the readers behave alike.

I'm going with one naming scheme in all readers: the first dictionary keys child base positions by group identifier, the second keys child base groups. It is a pure rename. The dictionaries stay scoped per group, argument order stays the same, and the helper is untouched. I still need to check that GetElement.Get's parameter names and the surrounding comments agree, and to update the other version readers the same way. Existing import tests should pass unchanged. A useful test would confirm that references resolve only among siblings within one group.